The email sender decides what to send for each invoice by its SEFAZ status code (nfeCstat), but it compares against bare numbers such as 100, 101 and 151 in several switch statements and in the query that picks invoices awaiting email. Readers cannot tell which number means "authorized" or "cancelled", and the meaning lives in trailing comments. The project already has a named set of NF-e status values. The checks that have a matching name should use it, so the code reads clearly and stays consistent, with no change in which invoices get emailed or how.

Today the email routine branches on notaFiscal.nfeCstat in a switch: 100 and 150 fall into the authorized-invoice path, and 101 and 151 into the cancellation path. The query that selects pending invoices repeats the same numbers, 100 for authorized and 101 or 151 for cancelled, with comments saying what they mean. A second switch over x.nfeCstat builds dadosNota and uses 100 for authorized and 101/151 for cancelled. The logic works, but the codes are magic numbers. Readers have to remember SEFAZ semantics, and nothing ties the three places together.

I'll use the NfeCstat enumeration the project already has. NfeAutorizada stands for 100, NfeCancelada for 101 and NfeCanceladaPorEvento for 151. I still need to check that those members really carry those values, because a wrong mapping would quietly reroute emails. nfeCstat is compared as an int, so each use gets an explicit (int) cast. A cast enum member is a compile-time constant, so it is valid as a case label, and the existing fall-through groupings stay exactly as they are. I'm leaving 150 as a literal in the first switch. I'm not assuming the enumeration has a member for it, and that needs a look before anyone converts it. The alternative is to change nfeCstat to the enum type itself. That would ripple into the entity mapping and every other consumer, which is far more than a readability cleanup warrants.

One edge case is the selection expression. If it runs as a database query, the cast enum constants have to translate like the old literals. They should, since each cast yields a plain integer constant, but that query path deserves a quick run. The surrounding conditions stay as they are: the idnEmail, transport-carrier and cancellation flags, the idnEmailEnviado == false retry clause, and the idnEmailErroEnvio filter. So the set of selected invoices should be identical. No other file needs to change as long as the enumeration is already reachable from this namespace.

Tests should pin down behaviour rather than structure. An invoice with status 100 goes down the authorized path, 150 still does too, and 101 and 151 both reach the cancellation path, with the avulso-email and representative handling unchanged. The pending-invoice query should return the same rows for a fixture covering each status and flag combination. A status outside these codes should still fall through to neither path.